The HUD and the daily-quest dialog need to read the player's daily quests through a read-only view rather than the concrete collection class. Today the collection exposes no such view. It also has no way to say how many quests are finished whose reward has not been collected yet. The UI needs that count to show a badge or prompt so players know rewards are waiting.

DailyQuestCollection derives from RemoteObjectCollection<DailyQuestInstance, DailyQuestInstanceData>. It already has Rewards and a count of completed quests, and it syncs from the server info along with the rewards. The UI-facing interface for daily quests asks for Count, Rewards, CompletedQuests, ReadyToCollectCount and enumeration as IDailyQuestInstance. So the class has to implement it. Count probably comes from the base collection. The only truly new property is ReadyToCollectCount.

I compute that count on each read by walking the quests, not by caching it, because the sync path replaces quest state and a cached value would go stale. A quest counts when it is not IsCompleted, which here means the reward is taken, and when CurrentProgress has reached TargetProgress. I require TargetProgress > 0 so a quest with no target isn't reported as ready. The base enumerator yields DailyQuestInstance, so I add an explicit IEnumerable<IDailyQuestInstance>.GetEnumerator that returns it. That needs System.Collections.Generic. A test should cover a quest that is done but not collected, one already collected, one with a zero target, and one that is still in progress.